The UI test helpers do not hold up once tests go past the licence window. Work sent to the UI thread does not reach the same default form instances the application itself uses. Each fresh start reopens the start window instead of leaving the main window ready. The file-dialog answerer fails to match the real dialog. I want every test to begin from fresh data with the main window open. I also want tests to add members, click pictures, double-click grid rows and save files the way a user would, so member features can be covered at all.

Today `Run` hands each action to the hidden `pump` form through `pump.Invoke`, waits, and rethrows any failure. `Forms` exposes the program's default form instances on the thread that `Run` uses. The trouble is that `Control.Invoke` runs the delegate in the calling thread's context, where those default instances are different objects. A test could then press a menu item on one `MainWindow` and read a child form that belongs to another. Earlier tests barely touched that, but member tests chain menu clicks, MDI children and profile windows, so they would break.

I will stop using `Invoke` and put the work on a concurrent queue. A `Windows.Forms.Timer` with a 10 ms interval runs on the UI thread, created in `Loop_`, and drains that queue. Each queued action sets its own `ManualResetEvent` when done, whether it succeeded or failed, and `Run` blocks on it. So the caller still waits and still sees the exception wrapped with its message. I considered `BeginInvoke` or a `SynchronizationContext` post, but either could bring the same context problem back. A timer tick is plainly UI-thread code with no caller context attached. While I'm in `Loop_`, I'll set `Opacity = 0` in the form's initializer so the pump never appears even briefly.

The file-dialog answer in `Answer_` matches any form whose type name contains "FileDialog", and it picks the first combo whose name contains "ileName" or whose parent is the form. It also clicks any button whose text merely contains "Save" or "Open". That is fragile. I'll match the dialog's exact type, `System.Windows.Forms.CommonDialog+DialogForm`. For the file name I'll pick a plain `ComboBox` with `DropDown` style, and I'll click the button whose text is exactly "Save" or "Open". If `FileAnswer` is Nothing the dialog is still just closed. The new licence test, which saves the generated licence file through this path, depends on it.

`Fresh` currently closes everything except the pump, the `MainWindow` default instance and `License`. Then it always shows `Start1`, so each test reopens the start window. I'll keep any form whose type is `MainWindow`, `License` or `Start1`. Only when the main window is not yet visible will I show `Start1` and press the licence window's skip button, so each test starts in the app's main window with fresh data and en-US culture. One edge case is that `Start1` can now stay open between tests. The licence test that checks the start flow should close it first, so that showing it again really runs that flow.

For member tests I need a few helpers. One raises a protected `On…` event by reflection, for clicks on pictures and link labels that have no `PerformClick`. Another sets the current cell and raises a double-click on a grid row. A third fills the add form (name, surname, registration date, months, days, an optional capture) and submits it. I also have to check how photos are saved. `frmShto` and `frmProfili` build paths with literal backslashes, so those paths probably need the platform's separator for the capture test to find the file.

The tests should cover several behaviours. Adding members should store rows with the right paid-until date, the default or captured photo name, and an ADDED history row. A member without a name should be refused with the fill-in notice. The home page should list members due up to today and open their profile on click, and should show the logo when nobody is due. Search and show-all should list the right people. The licence window should write this machine's fingerprint and refuse wrong or empty codes.